The Zen sensor provider never reads Tctl or per-CCD temperatures over SMN. The register map table is empty, so every family/model lookup misses and the provider always falls back to its other backends. We want SMN lookups to succeed on Zen parts (families 17h, 19h and 1Ah): Tctl on all of them, and per-CCD die temperatures where the part has CCD registers. Absent CCDs should be handled cleanly. This gives us a direct, consistent temperature source across Zen generations instead of depending on whichever fallback happens to work.

Right now `KnownMaps` is an empty array, so `TryGet` never finds a map for any family and model. The comment says so directly: with no known SMN addresses, the provider always uses its other backends. The rest of the class already models what I need. There are `Family`, `FirstModel` and `LastModel` bounds, a `TctlRegister`, `CcdTemperatureRegisters`, and a valid-bit check (`CcdRequiresValidBit` defaulting to true, `CcdValidMask` 0x800). So the missing piece is the data itself.

Tctl comes from THM_TCON_CUR_TMP at 0x00059800 on every Zen part. The CCD registers are consecutive 32-bit registers, 4 bytes apart. Their base is 0x00059954 on Zen 2/3 and 0x00059B08 from Zen 4 on. I'll generate eight CCD addresses from a base with a small helper rather than hand-typing sixteen literals, so a typo can't break the 4-byte stride. An eight-entry array is safe on parts with fewer CCDs. An unfitted CCD reads without its valid bit, and the existing `CcdRequiresValidBit` default already filters it out. I keep that default on every entry. For ranges: family 17h models 0x00–0x2F are Zen 1/Zen+, which get Tctl only with no CCD registers. 17h 0x30–0xFF gets the Zen 2 base. On 19h, models 0x60–0x7F are Zen 4 client and use the newer base, and the rest of 0x00–0x5F uses the Zen 2 base. Family 1Ah takes the Zen 4 base across all models. I need to check that `TryGet` returns the first match, and that no entries overlap. The 19h entries as written don't overlap. Also, 19h models above 0x7F match nothing and keep falling back, which is acceptable for now.

The file needs `System.Linq` available for `Enumerable.Range`. That is probably already covered by implicit usings, but I should confirm. Tests should pin down several things: `TryGet` hits and misses at the range boundaries (0x2F/0x30 on 17h, 0x5F/0x60/0x7F/0x80 on 19h); Zen 1 returning an empty or null CCD list; Tctl being 0x00059800 everywhere; the first and last CCD addresses for each base; and a CCD reading without bit 0x800 being discarded.